When a payment row in the payments grid has an invalid receipt date, the user sees the warning message and the row shows the error text "Fecha de Recibo es inválida", but the cursor does not reliably land on the month or year cell that needs fixing. Sometimes setting the cell fails or misbehaves during row validation. After the warning, focus should go straight to the right cell of the offending row so the user can correct the date.

Right now, each invalid-date branch does the same things. It shows a MessageBox, sets ErrorText on gridPagos.CurrentRow, and assigns gridPagos.CurrentCell directly to the month or year column of that row. It then calls Focus and returns. The handler probably runs inside a validation event such as RowValidating, given the e.RowIndex usage. Changing CurrentCell from inside that kind of event is a known problem in the DataGridView. It can throw an InvalidOperationException about a reentrant call to SetCurrentCellAddressCore. Or the grid may ignore it, because it is still in the middle of moving the current cell when the event finishes. Also, the modal MessageBox has already pumped messages by then, so CurrentRow may no longer be the row that failed.

I will keep the error text and the messages as they are. For each of the three branches, I will hand the cell change to gridPagos.BeginInvoke, so it runs after the event handler and the grid's own navigation have finished. Inside the deferred lambda I will use gridPagos.Rows[e.RowIndex] instead of CurrentRow, because CurrentRow may have changed by the time the lambda runs. Focus stays a direct call. One thing to check is whether the validation handler also cancels the event. If it does not, the grid will move on first and the deferred assignment will then pull focus back, which is the intended result.

A test should confirm two things. First, entering a day such as 31 in a 30-day month moves the current cell to the month column of that same row, with no exception. Second, an invalid year focuses the year column.